The firmware number 849 is written out by hand in several places: the "firmware not verified" warning in the main window's status bar and the matching connect message in the poller's log. The poller also compares against a verified value kept elsewhere. Some other values appear as bare numbers too, such as the simulator's board ID and the alias length limit in the settings grid. When the verified firmware moves on, these copies can drift apart, and the warning could then name the wrong version. Each fact should live in one place. A few unclear local names, and one needless temporary, should also read plainly.

Right now MainForm builds its "FirmwareNotVerified" status text by passing the literal 849 to K1W16Map.FirmwareLabel. K1W16Poller does the same in its log line. But K1W16Map already keeps LastVerifiedSid = 849 as a private constant, and IsVerifiedFirmware is probably based on it. If someone bumps that constant, the check changes while both messages keep naming the old firmware. I'll make LastVerifiedSid and K1W16Bid internal rather than adding public accessors. They are compile-time facts used inside the same assembly, so internal is enough. The simulator can then seed its BID register from K1W16Bid, which equals 4609, instead of that literal. The settings grid's colAlias.MaxInputLength should come from AppSettings.MaxAliasLength rather than a hard 32. That depends on AppSettings offering that constant, which I still need to add or confirm. The simulator's SID register stays at 849 on purpose. It models a device that reports firmware 849, not the verification threshold.

While I'm in these files I'll rename for clarity. In MainForm, havingCapacity becomes unhidden, since it holds the channels not in HiddenInChart and the overflow past MaxPlotted is taken from it. In the poller, ok2 becomes succeeded. The abort-after-silent-reads logic and the tried == 0 || succeeded > 0 condition stay the same. The About handler can inline UpdateService.CurrentVersion.

None of this should change behaviour. A test should check that the warning text for an unverified SID includes the label for LastVerifiedSid. It should also check that the simulator reports a BID for which IsK1W16 returns true.